The OPD advice, new cycle and diagnosis operations on the web service client all offer asynchronous calls with a matching completion event. Code that subscribes to InsertOPDAdviceCompleted, GetOPDAdviceCompleted, GetNewCycleMonitorCompleted and the rest should be told when the call finishes, with the result or the error. Today the completion callbacks check and raise members with unclear short names instead of those public events, so subscribers probably never hear back. Failed inserts and updates then go unnoticed, and fetched data sets are lost. Each completion should reach the event that callers actually subscribe to.

Each OnXxxOperationCompleted callback in this client follows the same pattern. If a member is non-null, it casts arg to InvokeCompletedEventArgs and invokes that member with fresh event args. For void operations such as InsertOPDAdvice, UpNewCycleDetails, InsertNewCycleMonitor, UpNewCycleMonitor, UpNewCycleMonitorDate, DeleteNewCycleMonitor and InsertNewDiagnosis, those args are AsyncCompletedEventArgs. For the fetches they are the typed CompletedEventArgs that carry Results. The member checked and invoked is not the public event, though. It is jp, jq, jr and onward through ka. The names say nothing about which operation they belong to, and the comment inside the InsertOPDAdvice callback even explains its behaviour in terms of jp being null.

The likely cause is that the events callers subscribe to, named InsertOPDAdviceCompleted, GetOPDAdviceSearchCompleted, GetNewCycleDetailsCompleted and so on, are not the members these callbacks consult. If nothing ever assigns jp, the null check always fails and the completion is dropped silently. That matches the symptom: no error, no result, no exception. Before I rely on this I need to confirm that the event declarations exist under those names, that the short-named members are not wired to them somewhere, and that nothing else reads the short names.

The fix I want is to have each callback test and raise its own public event by name. That is the pattern the rest of the proxy is meant to follow. The same correction is also needed in the login, diagnosis, embryo development and infertility investigation clients, where hs, ht, hu, kb, kc, kd, dh, di and similar names stand in the same places. One alternative is to keep the short fields and forward the events into them through custom add and remove accessors. That keeps two names for one thing and leaves comments that describe the wrong member. Renaming at the call site is simpler and keeps each callback readable. For the same reason I will update the comment that mentions jp so it names InsertOPDAdviceCompleted. Once nothing reads the short-named members, they should probably go, provided no other code touches them.

Behaviour otherwise stays as it is. A null event still means the completion is discarded without throwing. Results is still passed through unread, and it is only meaningful when Error is null and Cancelled is false. UserState is copied back as the same object the caller passed in. The check-then-invoke form leaves a small window in which a handler could unsubscribe between the test and the call on another thread. Because these callbacks run through the async operation's posting, they usually land on the UI thread, so I will keep the existing form rather than change the threading style in the same step.

There is one mapping detail I have to get right. Each callback must raise its own operation's event. OnGetOPDAdviceSearchOperationCompleted has to raise GetOPDAdviceSearchCompleted, not GetOPDAdviceCompleted. The event's delegate type must also match the args type being constructed. For example, GetOPDAdviceByNameCompleted has to accept GetOPDAdviceByNameCompletedEventArgs, and the void operations' events have to accept AsyncCompletedEventArgs. If any pair is mismatched, the compiler will catch it, which gives a useful check across the whole class.

A test should subscribe to one result-bearing event, such as GetOPDAdviceCompleted, and one void event, such as DeleteNewCycleMonitorCompleted. It should then call the Async method against a stubbed service and assert three things: the handler fires exactly once, Results comes through for the fetch, and Error carries a server fault for the void call. It should also assert that UserState is the same object passed in. A second case should start a call with no subscriber and check that nothing throws.